The spec-check bench does not listen for the line's scanner. A pallet label scanned at the station never reaches the open window, so the pallet is not stamped, not put on the bench, and its customer is not shown. The bench also builds the work-label message after a spec is saved but never sends it to the label printer. Both should go through the MQTT broker named in the settings file. Scans should arrive on the PC's subscribe topic and work labels should go out on its print topic. If the broker cannot be reached, the bench should still open and tell the user so.

Today `startSubscribe` in `ListCheckSpec` is an empty method. The only way `setPaletteLabel` runs is by a direct call, which is exactly what `SetPaletteLabelStampsThePalletAndPutsItOnTheBench` does. On the save side, the code builds `strMsg` as `strCnt + "#" + label` when the insert succeeds, then only writes `WORKLABEL` into `MYPC`. Nothing is published, so the printer is never told. The settings file has no broker address either, so the window has nowhere to connect.

I'll add `MQTTIP` to the config and load it into `Login.gStrMqttIp` next to the other settings. `startSubscribe` then creates an `MqttClient` against that address, connects and subscribes to `List.gStrSubTopic`. Each window gets its own client id, built from a fresh Guid. A fixed id would let a second bench, or a reopened window, kick the first one off the broker. The publish-received event fires on the client's reader thread, so the handler decodes the payload as UTF-8 and hands it to `setPaletteLabel` with `BeginInvoke`. That keeps every control and SQL touch on the UI thread, as it is when the method is called directly. The connect is wrapped in a try/catch that writes the failure and address into `lblAlim2` rather than throwing, so a bench with no broker still opens. Where the work label is built, the same client publishes `strMsg` on `List.gStrPrintSubTopic`.

There is an edge case with the topics. If a PC's `PRINTSUBTOPIC` equals its `SUBTOPIC`, the bench would receive its own work-label message back as a "scanned" pallet label. The test config currently sets both to `PC01`, so I'm moving the print topic to `PRINT01` there. Real sites need distinct topics too, which is worth saying when the setting is rolled out. Another question is what happens when the broker was unreachable and `mqttClient` stays null. The publish on save would then fail, and that code path still needs a look before I call this done.

For the tests, calling `setPaletteLabel` directly no longer proves anything about the wiring, so the scanning test goes through the broker. The harness starts `mosquitto` on 1883 and waits until a TCP connect succeeds. It accepts one already running there, and it kills its own broker on unload or exit if it is still alive. It also writes `MQTTIP` into the config and sets `Login.gStrMqttIp`. A `Scan` helper publishes the label on `PC01` with `mosquitto_pub`, then pumps `Application.DoEvents` with short sleeps, up to 200 rounds, until `lblCus` shows the expected customer. The pumping matters because the `BeginInvoke` only runs when the test thread processes the window's messages.

The renamed test, `ScannedLabelStampsThePalletAndPutsItOnTheBench`, keeps its assertions. The scan stamps `scanneddate` with today's date and sets `palettelabel` for `PC01` only. After switching `PLTLBL` to `ALL`, a second scan sets it on the other PC as well. That pins down that the message path reaches the same logic as before.

For printing, the spec-saving test subscribes its own client, with id `print-` plus the tag, to `PRINT01` before the bench opens and collects payloads. After saving, it waits up to 100 short sleeps for something to arrive. It then asserts that exactly one message came, equal to the work label, `#`, and the ZPL stored for the label. `strCnt` is probably the work label there, and that equality will confirm it. Together these pin down the payload format the printer side depends on, and that nothing extra is sent.